When an activity is exported to the inbox, the check for a clash with an existing output file no longer reflects whether a file of that name really exists. The wait-and-retry should run only on a real clash, so exports neither stall nor log false "already exist" errors.

Right now the code builds the output file name from the activity start time, fetches it through FileSystem.Instance.get, and loops while this.source is not null. Inside the loop it logs the "OUTPUT FILE ALREADY EXIST" error and disposes the handle. The comment says it then waits until just past the next whole second and retries. That only works if get returns null for a missing file. It probably now returns a handle for any path, existing or not. If so, a non-null result says nothing about existence, and the loop would log false errors and keep waiting on every export.

The fix is to test this.source.exists() in the loop condition and reword the comment so it says the wait happens while a file of that name exists. This relies on get never returning null, because a null here would now throw instead of ending the loop. That still needs a look in FileSystem. I also need to confirm that the loop body fetches a fresh handle for the retried name, so exists() is checked against the new file. A test should cover two cases: with no existing file, the export writes straight away with no delay; with a file of the same name present, the code waits past the next second and picks a new name.